Several grid-loading methods put their SQL text into a local string variable that is used only once and then assigned to the command's CommandText. This is noise that makes each method longer than it needs to be. The methods should read more directly, with the same queries and the same results.

Right now this method builds the query into a local string `str`, assigns it to `mycommand.CommandText`, and then fills a DataTable through a SQLiteDataAdapter. The local is never read again. The same pattern repeats across the other loader classes, where the local is named `data` or `str`. This is a purely cosmetic refactor: I can assign the literal straight to CommandText. The SQL text stays byte-for-byte the same, including the REPLACE that turns giacenza into comma-decimal text and the inner join to giacenze. The existing comment above it stays accurate.

I am not touching query semantics. Converting the concatenated `m_id` queries elsewhere to parameters, or changing the joins, would be behaviour changes, and they belong in a separate change. Where a loader uses a verbatim `@"..."` string, I keep the `@` prefix so the literal is unchanged. Nothing else depends on the locals. A test only needs to confirm that the returned DataTable columns and rows are identical before and after.